The menu tests fake most of what they check. To show a race reward, a finished season or a return to the career, they set static fields such as the garage-return flag and the pending money and XP by hand. Sign-in state is forced the same way, and social screens are checked through a stubbed field. So they show only that the menu reacts to values it never got that way in play. The tests should reach these states as a player does: win or lose a real race, sign in or play offline, pass the free-ride location locks. Then the rewards, reloads and locks are checked for real.

Today the reward test sets MENU_MANAGER.IS_GARAGE_RETURN, RACING_MANAGMENT.PLAYER_MONEY_ADD and PLAYER_XP_ADD by hand, then runs frames and checks that 500 is counted onto 100. The season test marks all ten SEASON_0RACE_ entries as done and presses COMPLETE_SEASON straight away. Both only show that the menu reacts to values nothing in the game produced. If the finish screen stopped handing its reward over, or the return to scene 0 broke, these tests would still pass.

So I drive a real race instead. The racing tests already have a Race(id, prefs) helper that picks a race in the menu and rides it onto its map. I move it where the menu tests can use it, next to a FinishRace0(win) that ends race 0. Pressing RACING_MANAGMENT CLOSE_FINISH must log "scene 0 loaded", and the counting is then observed mid-flight. With the reward race 0 really pays, money goes from 100 to 1100. Starting XP is 0.96 so the race alone crosses into level 3. The level-up bonus then takes money to 4100, and the gray parts end at 155 instead of 150, since the race adds to them. I will check those figures against the race data rather than assume them. The counting window is 1 to 999 now, and I allow 200 frames before asserting the total.

For the season, I mark races 1 to 9 and seasons 1 to 10 as done and win race 0 last. Closing the finish screen should open SEASON_COMPLETE, set SEASON_0, and show GAME_COMPLETE. The prize is then collected through GET_COMPLETE_SEASON. I assert the money really arrives as 11000, not just the pending PLAYER_MONEY_ADD. Closing GAME_COMPLETE should bump SEASONS_COMPLETE. This takes over the garage-return season test in the other menu test file, which goes away.

The two new-game tests become one test with two paths. Signed in with stars, one confirmation resets STARS, MONEY and CAR_3 and reloads into the career. For the offline path I stop toggling MENU_MANAGER.GOOGLE_ENTER. I set Application.internetReachability to NotReachable after Restart(), which is probably how the menu decides sign-in. I still need to confirm that the stubbed sign-in follows reachability. Offline with no stars, the second dialog NEW_GAME_2UI appears, and accepting must not reload the scene. The menu still has to end on the career with CONTINUE interactable.

Free ride gains the lock checks it never had. At level 0 the race button is refused before a location is picked. CLOS_SYB and CLOS_EGYP are both up, and clicking _SYB is refused. SEL_LOC1 then maps to LOCATION_SELECT 3. After setting LEVEL to 15 and reopening, Siberia unlocks, Egypt stays locked, and _SYB selects location 4. I add a frame after OPEN_FREERIDE so the locks are laid out before I read them.

The social check changes too. Social.ShownUI only shows that a stub field was written. I assert on the logged "social achievements" and "social leaderboard" lines from the press, which is where the harness records what was opened. I need to make sure the harness really logs those lines. The free-ride and racing test files need the same cleanup around their shared ride and race helpers. What the tests must pin down is the real path: reward and season prize land in MONEY, scene reloads happen only where expected, and locks follow LEVEL.